The guild shop popup's static converter that turns guild shop entries into generic shop entries is named `io`, which says nothing about what it does. Related popup-close callbacks name their result parameter `positive`, which is misleading. Give these clear, descriptive names so the code reads correctly.

In GuildShopPopup, a static Converter<GuildShopEntry, ShopEntry> wraps each GuildShopEntry in a new ShopEntry so ShopLayoutList can display it. UpdateList passes it to ConvertAll after filtering for entries that are Enabled and whose ShopLevel is at most the player's guild shop level. The behavior is fine, but the field is named `io`, which is unclear and forces readers to rely on the doc comment. I'm renaming it to `toShopEntry` so the call site reads naturally. I considered replacing it with an inline lambda, but keeping the cached static delegate avoids allocating a new delegate on every UpdateList call. It also keeps the existing doc comment attached to the field.

The field is private, so only the ConvertAll call in UpdateList needs updating. The same readability problem appears elsewhere. Several popup-close callbacks take a GUI3DPopupManager.PopupResult named `positive`, which suggests a boolean. I'll rename that parameter to `result` in FrozenHeroScreen and ResultsScreen. This is a pure rename with no behavior change, so the only check needed is that the code compiles and the shop list still shows the same filtered entries.